The portfolio shape classes in PrideRen.PortfolioElements still take and return the Torlafen-prefixed point and size types. The flipped triangle, triangle, diamond and rectangle all do this. The project is moving its geometry types to the Alfa-prefixed names, AlfaDPoint and AlfaDSize, so these classes stay on the old naming while their callers move on. Constructors, outline intersection, SVG path generation and bounding sizes should all use the new types. Shape geometry and rendered output must not change, because diagrams built from these elements have to look and connect exactly as before.

Today PortfolioItemFlippedTriangle is built from a TorlafenDPoint centre and a circumference. It caches r2 as half of r. It draws its outline from three TorlafenDPoint vertices: the apex at (x, y + r) and the base corners at (x ± r2·√3, y − r2). It turns these into an SVG path through ToXmlString. GetCenterLineIntersectionPoint moves the far end of a line into shape-local coordinates with OffsetBy(-x, -y). It asks GetIntersectionPointCenteredAtShape for the outline hit and moves the result back. BoundingRectangleSize reports a TorlafenDSize of r + r by r + r. The sibling shapes follow the same pattern with the same types.

The need is purely about naming. The geometry types these elements depend on are being renamed, and every signature and construction site that names TorlafenDPoint or TorlafenDSize has to follow. That covers the public constructor, the public override of GetCenterLineIntersectionPoint, and BoundingRectangleSize. It also covers the private helper and every local vertex or result point. The arithmetic stays exactly as it is. That includes the vertical-ray branch that clamps dY to −r2 below and r above, the slope-based branches using ratio and sq3, and the base-line case that returns (−r2 / ratio, −r2).

I could add a using alias that maps the old name onto the new type and leave the files alone. That would leave the Torlafen name alive in the public surface of every shape and hide the move. The overrides must also match the base class's abstract signatures, which probably change to AlfaDPoint and AlfaDSize at the same time. So a straight, mechanical rename across each shape file is clearer and keeps the overrides consistent. I am deliberately keeping the logic untouched so that reviewing it is a matter of checking type names only.

The main thing to watch is that the new types offer the same members the shapes use. These are X and Y, a two-argument constructor, OffsetBy, ToXmlString, and a Width/Height size constructor. The diamond writes point.X directly after construction, so the new point's X must be settable, and I still need to look at whether AlfaDPoint is a struct or a class. If its copy semantics differ from the old type, the reuse of one point variable in the diamond's path builder could behave differently. The rectangle's constructor reads aSize.Width and aSize.Height, so AlfaDSize needs those too.

Beyond the four shapes, the base class these derive from probably needs the same rename, as do any other shape kinds and the code that constructs portfolio items or consumes BoundingRectangleSize and intersection points. I'll search the whole project for any remaining Torlafen-prefixed references so nothing is left compiling against the old names.

A test should pin down that behaviour is unchanged. For the flipped triangle with r = 10, a ray in direction (1, 0) should meet the right edge at X = 10/√3, about 5.77. A purely vertical ray should be clamped to −r/2 below and r above. BoundingRectangleSize should be 2r by 2r. The generated SVG path should list the apex above the centre in model coordinates and the base at y − r/2. Matching checks for the triangle, the diamond and the rectangle would confirm the rename altered nothing but types.